When a data item has a numeric range and someone types non-numeric text such as "abc" into its bound text box, or assigns it to DataString, the text should be refused. The value should stay unchanged and the box should show the current value again. Junk text must not slip past the range check.

RangeData.InRange compares a value against Min and Max with CompareBound, and numbers of other types than a bound are compared as double. A string that does not parse as a number has no sensible place in that comparison, so I want InRange to reject it outright. The guard runs only when the value is a string and the bound in use is not itself a string. For that I look at Min, or at Max when Min is null, so that ranges over text keep their current behaviour. I update the doc comment to say that non-numeric text lies outside the range.

The test in Analog004 binds a TextBox to DataString on a UIData that has a 0.0–1.0 range. It types "abc" and presses Enter, then also assigns "abc" to DataString directly. It asserts that Data stays 0.5 and that the box text equals DataString. Alongside this, the FixInt BindDataString overload moves to UIBindingText.QuickBond. The Analog006 test pins down that typed text is taken only on Enter and is then shown reformatted.